The 0.05 drawing-unit tolerance that decides whether a segment end touches a manhole is hard-coded as a literal in many places across the sewer-channel commands. This makes it easy for one place to drift from the rest. The tolerance should have a single shared definition so every connection check agrees and any future tuning happens in one spot.

In this file, the step that collects occupied manholes calls KanalJedro.NajblizjiJasek with a literal 0.05. The step that snaps loose segment ends to the nearest free manhole does the same. The same literal also appears in other places: NaJasku, the start and end shaft lookups, the Razdeli split call, and the move and delete handlers. If one of these copies changes and another does not, a segment could be counted as attached in one command and loose in another. I plan to give KanalJedro a shared connection tolerance, DopustPovezave, and have every caller use it. Passing the value as an argument keeps NajblizjiJasek's signature flexible, so I don't need to bake the tolerance into that function.

The value has to stay exactly 0.05 and every comparison has to stay <=, so the change does not alter behaviour. The comments that say "within 0.05" still describe the value, though they may deserve a mention of the shared name. A useful test would place a segment end exactly 0.05 from a manhole and check that it counts as attached, then place one slightly beyond and check that it gets snapped to the nearest free manhole.